The Player Explorer's player summary info report offers no action for allowing a player to chat. Operators viewing a player's summary should be able to allow that player's chat directly from the report. Today they have no way to do it from this view.

This descriptor sets FilterReportType to BLPlayerSummaryInfoFilter, sets PermissionsInfo, and turns off VisibleFilter. It does not override ActionTree, so it probably inherits an empty or default action list from its base descriptor. That is why the report has no actions. The fix is to override ActionTree and return an array with a single AllowPlayerChatAction. I assume that action type already exists and implements ITreeConfigActionItem, but I still need to check that and see what player context it expects.

The property builds a new array on each read. That matches how PermissionsInfo is built here, and it avoids sharing mutable state between callers. IList needs the System.Collections.Generic import. A test should confirm that this descriptor's ActionTree contains exactly one item, of type AllowPlayerChatAction. It should also confirm that the other overrides, including VisibleFilter staying false, do not change.